If a box selection is started with Ctrl held and Ctrl is released before the mouse button, the box is supposed to be cancelled. Today the box disappears, but the later mouse release still finishes the selection and selects whatever lies under it. A cancelled box should select nothing.

In the selection manager, CancelSelection only starts the HideSelectionVisualization coroutine with a zero timer. That removes the box from view, but SelectionActive stays true. So the next mouse release is still treated as the end of a live selection, probably through EndSelection, and it picks up the objects inside the rectangle. The fix is to set SelectionActive to false inside CancelSelection before hiding the visualization. Then every caller that cancels also drops the pending selection, and the release path has no special case to check. That is better than having the release handler remember that a cancel happened.

The test needs a box started with LeftControl held and Mouse0 pressed, with the mouse dragged from (650,350) to (950,650). It checks that SelectionActive is true, then releases Ctrl and checks that SelectionActive is false. Last, it releases the mouse and checks that SelectedMapObjects is empty. It should run after the earlier ClearSelection, so leftover state from before does not hide a failure.